The clinic scene scripts use naming prefixes inconsistently, which makes it hard to tell at a glance what is a field and what is a local. In the clinic scene manager, locals and loop variables carry the `m` member prefix, while fields such as the tap and touch guard flags carry the `p` prefix normally used for parameters. The magnifier script has the same problem with its render-texture field. There are also small oddities: a double negation, a doubled semicolon, a redundant `transform.transform`. Please make naming follow the project convention and tidy these spots without changing any behaviour.

The clinic scene manager seems to follow a convention where `m` marks a member, `p` marks a parameter, and plain names are locals. Several places break it. In `CleanContent` the atlas texture is held in a local called `mAtlasTexture`. The drag-item loops in `InitUI` and `CleanUI` name their loop variable `mItem`. The same goes for the `ClinicAnimationBtnManager` locals called `mBtn` in the drag handlers and in the loop that hands out `mCharacterAnimationPlayer`. The guard flags work the other way: `pIsTapping` and `pIsTouch` are fields that look like parameters. Anyone reading `TapPuppy` would reasonably assume `pIsTouch` is an argument, and that hides the fact that it keeps its state between frames.

My plan is a straight rename. Locals become `atlasTexture`, `dragItem` and `btn`. The two fields become `mIsTapping` and `mIsTouch`, and the comments that name them change with them. `mIsTapping` is read in both `TapPuppyProgress` and `TapPuppy` and written in `TapPuppyProgress`, so I need to catch every use, or the build breaks. If an old name survived as a separate field, the tap gating would quietly split in two. I also need to confirm that no existing member is already called `mIsTouch` or `mIsTapping`. For the locals, a plain `btn` doesn't clash with the `mBtnAnitItems` field. I'm leaving other `p`-prefixed locals, such as `pHit`, alone in this pass rather than broadening the scope.

There are a few non-rename tidy-ups in the same file. `onDragDorpItemMoveBack` tests `!!mBtn`. On a `UnityEngine.Object` the double negation just reapplies Unity's implicit bool conversion, so `if (btn)` means exactly the same thing, including Unity's destroyed-object check. I'm keeping the implicit-bool form rather than switching it to `!= null` like the sibling handlers. The result would probably be the same through Unity's overloaded equality, but staying on the same operator keeps this purely cosmetic. `GetUIToScreenPos` stores `WorldToScreenPoint` in a temporary only to return it, so it can return the call directly. I'm deliberately not renaming the misspelled event and handler names (`onDragDorpItem...`, `mBtnAnitItems`). Those are public or shared across files, and changing them is a separate, wider job.

The sibling scripts get the same treatment. In the magnifier, the `RenderTexture` field `pDefaultTexture` becomes `mRenderTexture`. It is a field, and "default" doesn't describe it, because it is created fresh, rendered into, read back and destroyed on every capture. The bug data script has a stray `;;` after `Random.Range(0, 4)`. The splice-bone controller passes `transform.transform.parent`, which is simply `transform.parent`.

One real risk with renaming fields in Unity scripts is serialization. A serialized field that gets renamed loses its inspector value. `pIsTapping`, `pIsTouch` and `pDefaultTexture` are all private. As far as I can tell they have no serialization attribute, so they probably aren't serialized, but I'll check for a `SerializeField` before committing. Public fields such as `isMagnifierOpen` and `targetMagDefaultTex` stay untouched.

Since nothing here should change behaviour, testing is about confirming equivalence. The project has to compile. In the clinic scene, dragging a tool should still fire the start, move, release and move-back callbacks on its `ClinicAnimationBtnManager`. Tapping the doll during the touch animation should still be ignored. A held touch should trigger only one raycast until all touches lift. The magnifier capture should still update its texture, and the star particle should still spawn under the bone's parent.